On a new profile, poles typed into the pole table do not end up cleanly in the profile's pole data. Each typed pole should land as exactly one row with its ID, distance and height above ground, and with a structure of "User Defined". No error dialogs should appear. Right now this entry is unreliable.

In frmPoles, the RowEnter handler sets "pole type" to "User Defined" whenever the entered row is the grid's new row. Under Mono, RowEnter fires for the new row twice: once before the row has its backing data row and again once it does. Writing the cell on that first call probably creates or disturbs a row before the binding is ready, which could leave stray or broken rows. I can guard the assignment on the row's DataBoundItem being present, so only the call where the data row exists sets the type. I prefer that to dropping the default, since new rows still need to be User Defined so that their height, length and diameter columns are not locked to a standard type.

The summary handler also casts aRow("id") directly into ID_polesummary. A new row has no ID yet, so I can switch to ToString, which gives an empty value for a new row instead of a failed conversion. The test starts a new profile and opens Pole Summary. It types two rows, P1 at 50 with height 9 and P2 at 150 with height 10. It then asserts that no dialogs appeared and that dt_profpoles holds exactly those two rows, both marked User Defined.